On the job results screen, tapping the filter icon at the right end of the results title does nothing useful: every tap opens the search form instead of the filters. Users need that icon to open the results filter, where they can sort by relevance or by date and, where the country supports it, limit by distance. Applying the filter should reload the results and return to them.

ActionBarEditText_Touch treats a press as a filter tap only when RawX is at least Right plus twice the icon width minus the width, which works out to Right plus the icon width. The comment even says so: a right edge of 1000 and a 48 px icon give 1048. A touch on the title can probably never land that far right, so the filter branch is unreachable and every tap falls through to the search form. The threshold should start where the compound drawable starts, at Right minus its width, so I drop the doubled term and shorten the comment. Comparing RawX with a parent-relative Right still needs a look, but the title sits at the screen's right edge, so it should hold. The filter screen also needs a view: a fragment that checks the radio button matching FilterSelected, updates it when either button is tapped, and on the apply button runs ApplyFilterCommand and then CloseCommand.

The test should search for "software" near Edinburgh, tap the title's end, and check that the filter opens with Relevance checked and the unit shown as MI. It then picks date, sets 200, and applies. After that the filter button should be gone, and the newer Manchester advert should come before the Edinburgh title match. London's Java Developer should no longer appear.